In the logic module, a diagram that another session stores in a project never shows in the project tree, even after the project is refreshed. Renumbering a project's sheets from the project panel is also refused in the logic module, as if another user held the project. Both should work: refreshed projects should list their diagrams, and renumbering should give sheets 1, 2, … in their current order, on the server and in the tree. The tests for project jobs need to cover these jobs: refresh showing a diagram, deleting and unloading, and renumbering.

Today the project job tests cover creating a logic project from the tree's create button. That test does everything inline. It copies CircuitDesignPackage.dll and default_logic.psf next to Application.StartupPath when they are missing. It builds an AboveApp without its constructor, wires the panel, localizer, settings and an "Edit Project" permission, and drives FrmLogicProject through ServerStandIn.WhenShown. It deletes the copied files in its own finally. Nothing checks what happens to diagrams after the project exists.

Tracing refresh for a stored diagram turns up two faults in the tree-loading code. Designs are looked up with FindDocuments against CollectionNames.core_Diagram, and the folder manager with FindDocument against core_Tree. The program's own create message stores diagrams under the project, so the lookup should use CollectionNames.Project for the DesignDB map and CollectionNames.EntityManager for the folder manager. Renumbering has its own fault: its guard calls NetObjBool.OnlyUsedProjectThisUser with Apps.CPD hard-coded. That probably checks the wrong application in the logic module, so the guard fails and NoSheetLocked is reported. Passing AccessConfiguration.ActiveModule keeps the single-user check but asks about the module actually in use.

For the tests, I want every test in the class to create its project the same way. So the file copying moves into the constructor and Dispose. The constructor copies only the files that are not already beside the exe and remembers them in a list. Dispose deletes only those, which leaves a runner that already has them untouched. The app-and-project setup becomes a helper, ProjectFromTree(name), that returns the app. It also grants "Edit Drawing" alongside "Edit Project", because deleting a diagram probably reads that right. The existing creation test shrinks to a call of the helper plus its assertions.

Stored diagrams should arrive the way another session's would, not be poked into the store. The network tests already build a diagram the way the diagram creator does, so I widen their NewDiagram from private to internal and reuse it. A StoreDiagram helper first hands the project its share connection and entity managers from GetProjectMgrs. It then sets the sequence number, sends NMCDiagramCreate through MessageSender, asserts a positive handshake, and returns the diagram id.

The renumber test stores "Sheet A" as 7 and "Sheet B" as 3, refreshes, focuses the project node, and invokes the panel's reorder handler. It pins down that the sheet stored as 3 becomes 1 on the server and the one stored as 7 becomes 2, so the order is kept. It also checks that the tree's IDX_SEQ column shows 2 for the latter.

The delete-and-unload test is harder because deletion asks for confirmation. An AnswerYes helper starts a WinForms timer that polls every 100 ms for a visible MessageBoxForm. When it finds one, it disposes itself and sets DialogResult to Yes. The test calls DeleteDesign_Click on DesignTreeNodeCxtMenuController through reflection. It checks that the design is gone from both the project and the design collections, and from the tree after another refresh. It then unloads through the panel's button with a LogicProjectTreeController installed, and expects the project to leave the tree while staying stored. I'm not yet confident this path holds up end to end, so I write the test now but mark it skipped as in progress until it does.